When a patient's advance payment has run out, or a slip goes over the insurance payment cap, the sheet shows the same warning on every later save or check, even after the user has seen it and chosen to go on. The warning should appear once, and later checks should skip it, so routine data entry is not blocked by the same repeated prompt.

The guard runs `ConTienTamUng()` only when `bDaCanhBaoTT_` is not set and `iCanhBaoHetTienTamUng_` is 1 or 3. It runs `VuotTranThanhToan` only when `bDaCanhBaoVT_` is not set and `iCanhBaoVuotTran_` is neither 2 nor 4. The comment says the advance check is skipped once the flag is set. But nothing here sets either flag, and the helpers are never given them, so the prompt comes back on every pass. The cleanest fix is to hand each flag to its helper, by reference, so the helper can raise it at the moment the user has been warned and chooses to continue. The caller cannot tell a shown warning from a silent pass using only the return value, so setting the flag here would be less exact.

`ConTienTamUng` has to be called with explicit leading arguments (0, 0, False), which are probably the defaults of its optional parameters. I need to confirm that those values keep its current behaviour. Both helpers must accept the flag as a ByRef parameter and set it only when the warning was actually shown. I should also check where the flags are reset, such as on a new slip or a new patient. A test should show that each warning appears once across repeated saves, that a refusal still returns False, and that editing still passes 0 to the cap check.